The training registration page's code-behind is hard to read because of misleading and misspelled local names. In the experience-level handler, a variable named just `Id` holds the experience level ID, and a comment has to warn readers that it is not the training center ID. Names such as "isTrainingProgramInformationValie" and "isExeperienceLevelValid" have typos, and `Validate()` declares a view-model variable it never uses. I want these names cleaned up so the code explains itself, with no change in behaviour, as part of a wider naming tidy-up.

In the experience-level selection handler, the code reads the selected experience level's ID into a local called `Id` and the job title's ID into `JobTitleId`. When both are non-null, it calls `LoadTrainingPrograms` with the job title, the experience level and the selected PCC's ID, then enables `PickerTrainingProgram`. The bare name `Id` is ambiguous enough that someone added a comment explaining which ID it is. I'd rather rename it to `ExperienceLevelId`, which matches the casing of `JobTitleId` beside it, and drop the comment, which only exists to make up for the poor name. Argument order and the null checks stay exactly as they are.

In `Validate()`, the cast of `BindingContext` into a `TrainingRegistrationViewModel` local is never used, because every check goes through its own helper. Removing it is harmless, since the cast has no side effect the method depends on. I also fix the spelling of `isTrainingProgramInformationValid` there, and of `isExperienceLevelValid` in `ValidateTrainingProgramInformation`. Each validator is still called into its own local before the results are combined with `&&`. That matters: an inline short-circuit expression would skip later validators and stop their error indicators from showing. So I keep the locals rather than folding the calls together.

Only locals are renamed, so no other code needs updating. Other pages and a converter are getting the same kind of tidy-up alongside this. There is no new behaviour to test. Existing behaviour should still hold: picking both a job title and an experience level loads programs and enables the picker, and `Validate()` still runs all four checks even when an earlier one fails.